Parsing a downloaded data block in DeviceSession goes wrong after the first record row: the reader doesn't land on the next row start, so later sweeps are misread or skipped. Every row should be read from its own start so that all measurements decode correctly.

The parse loop walks the block by position and treats column 0 (position % rowSize) as a row start. That is where it checks the bad-row marker. After decoding a sweep, it skips padding with rowSize % (valueCount + 2). This is a modulo, not a difference, so it only equals the real padding when the numbers happen to line up. The old comment admits as much. With other value counts the cursor ends mid-row, column 0 stops matching real row starts, and the following rows are read out of alignment. The cast of position % rowSize to byte is also wrong. It truncates the column once rowSize exceeds 256, which could fake a column of 0.

I'll skip rowSize - (valueCount + 2), the real distance left to the next row, and drop the byte cast. For rowSize 128 and 112 values, both give 14, so today's case stays the same. I'd rather fix the skip than realign with a modulo after the fact, because the skip should be exact. A test should decode a block with a value count where the modulo and the difference give different skips, and check that every sweep comes out and lines up in time.